The property palette's row builder is split across several partial declarations that do not agree on the class name, so they compile as separate classes. The dimension and viewport rows cannot use the same helpers, document reference and choice lists as the entity geometry rows. The shared state has cryptic names, which makes it hard to tell which choice list, document or culture a row uses. I want one builder class with readable names for the document, settings, choice lists, colour names and scale presets, and no change to what the palette shows or how edits apply.

Right now the dimension and viewport code lives in a nested partial class called `a` inside `PropertyPalette`. The ellipse code sits in a partial called `PropertyEditorBuilder`, and the constructor and formatting helpers in yet another `a` partial. These are two distinct types that merely share a partial keyword. The dimension rows reach the drawing through `ByO` and pick yes/no style option sets through `ByT` and `Byt`. They take colour names from `PropertyPalette.BoZ`, scale presets from `Byu`, and format the viewport scale with `PropertyPalette.Boy`. None of those names says what it holds. Someone reading a row like the one for `mQ` cannot tell which list is offered.

I'm going to settle every partial on one name, `Builder`, so the constructor, `AddRow`, `AngleRow`, `DistanceRow`, `VectorRows` and the unit formatters are all members of the same type. Inside this file the document becomes `document`. The two choice lists become `PrimaryChoices` and `SecondaryChoices`, keeping exactly which rows used which. Every `ByT` site maps to `PrimaryChoices` and every `Byt` site to `SecondaryChoices`. That mapping is the thing I must not get wrong, because swapping them would silently offer the wrong options. The colour list spread into `colorOptions` becomes `ColorNames`, and the viewport scale presets become `ScaleChoices`. For `Boy` I'll write `System.Globalization.CultureInfo.InvariantCulture` at the call site. It is probably the invariant culture, but I need to confirm that before replacing it, since a culture-sensitive value would change the scale text.

The dimension rows still call a family of short overloads: `A`, `a`, `B`, `aqm`, and the state object `s` with fields like `bpO`, `bpP`, `bpp`. Renaming all of those at once would touch every line of this file and its scope helpers. Instead I'll add thin forwarding overloads in a separate partial of `Builder` that route the short forms to `AddRow`, `AngleRow`, `DistanceRow`, `ScaleRow`, `BoolRow` and `VectorRows`. The dimension and viewport code keeps compiling against the unified class. Renaming the remaining short names can come later and stay small. The forwarders must keep the same semantics: a null setter yields a read-only row, `rebuild` is passed through, and the int overload parses with the invariant culture.

Other files move with this. The constructor assigns `document`, `session` and `sheet` instead of `ByO`, `Byo`, `ByP`. `AddRow` appends to `fields` with `owner`. The bool row spells out its yes/no options inline rather than through `Boz`. The ellipse partial switches from `AddAngleRow`/`AddVectorRow` to `AngleRow`/`VectorRows`. Any remaining reference to the old names anywhere in the project still needs a look, since a leftover would either fail to compile or, worse, bind to a similarly named member.

Edge cases to watch: the effective style is still resolved once, via `EffectiveStyle(document)`, before the rows read from it. The dimension style list still comes from `document.DimensionStyles` and the text style list from `document.TextStyles`. When no scale preset matches, `FirstOrDefault` still yields a null label and the fallback `aho.aqe.OU()` is shown. The colour options still start with the none label and the second special label before the shared names.

A test should build the palette for a linear, a radial and an angular dimension and for a viewport. For each it should assert that the row names, values and offered options match a recorded baseline, with particular attention to which rows carry the primary versus secondary choice list. It should also check that the viewport scale string is formatted the same under a non-invariant current culture, so the culture swap is pinned down.